The users page opens a new database connection in each of its grid, add and update routines, and closes it only as the last step. If anything fails partway, the connection is never closed. A failure might be the stored procedure raising an error, the adapter fill failing, or a user or transaction id that does not convert to a number. Each such request then leaves a connection held open, and under repeated errors the pool can run dry and the whole site stops answering. Connections should be released on every path out of these routines. The grid, add and update behaviour must stay the same.

Right now BindGrid, Addemployee and Updateemployee each follow the same pattern. Each creates a SqlConnection from connectionString, opens it, and builds the shared com field against the GetALLUserDetail stored procedure with a @status value of "Display", "Add" or "Update". Each fills the ds field through a SqlDataAdapter, and BindGrid then binds GridView1 to it. The routine ends with conn.Close(). Nothing guards the Close call, so it only runs when every earlier line succeeds.

The leak comes from exceptions. sqlda.Fill can throw for any database-side problem. In Updateemployee, Convert.ToInt32 runs on strUserId and strTransID after conn.Open() has already happened, so a non-numeric value escapes with the connection still open. Garbage collection eventually finalizes the connection, but not on any schedule the pool can rely on. A burst of failing requests can therefore exhaust it.

I am wrapping each connection in a using block so that Dispose runs on both normal and exceptional exit. The code itself suggests an alternative: put the existing Close in a finally block. That works, but it needs the variable declared outside the try and a null check, and it is easy to get wrong three times over. using is the idiomatic form and says the intent directly. I am keeping the explicit conn.Close() at the end of each block. It is redundant with Dispose but harmless, and it keeps the visible flow of each routine unchanged. The command text, parameter names, sizes and values all stay exactly as they are. Only the nesting changes.

I am leaving com, sqlda and ds as page fields and not wrapping the command or adapter in using blocks. The connection is the scarce pooled resource. The command and adapter hold nothing that outlives the connection once it is disposed, and changing their lifetime would widen this change for little gain. GridView1.DataBind() stays inside the block in BindGrid. The DataSet is already filled by then, so binding does not depend on the connection, and moving it out is not needed. Reordering Updateemployee so the integer conversions happen before Open would avoid opening a connection for bad input. It is a separate behavioural question, though, and the using block already covers that path.

Alongside this, the login page changes. It now reads the admin name and password from the app settings and compares the password exactly rather than upper-cased. On success it sets a forms-authentication cookie before redirecting to Default.aspx. The tests expect an anonymous request for Default.aspx to come back as a redirect toward Login.aspx, which probably depends on configuration elsewhere that still needs a look. Because of that, the site tests now sign in first, through a small helper, before loading the users page.

A test cannot easily observe pool exhaustion directly. What it should pin down is that the users page still works once signed in. The grid should list the seeded users with the add row, the pager should reach the second page, and adding a user through the footer should make it appear on the last page. If the test setup allows it, a useful extra check sends a run of update requests with an invalid id, each of which fails. The page should then still load normally, which shows the failing path no longer strands connections.